The booster test for starting a level with Flash and AddTime only checks that some AddTime item sits above height 1. That does not show the bonus ends up where the player can collect it. The test should confirm the AddTime item rests on the ground beside the hole.

After choosing both boosters, pressing Play and waiting 6 seconds, the test checks that Player.m_flash and Player.m_addtime are both 4 and that holeController.isFlash is set. It then accepts any active ItemController of type "AddTime" whose y position is above 1. A check that loose passes for an item that is still in the air, or for one anywhere on the map. It does not cover what matters: that the booster item is placed at ground level, within reach of the hole.

I will change the predicate to require y == 0 and a Vector3.Distance to Game.holeController's transform of less than 1.5f. The exact float comparison is deliberate. It assumes the placement sets y to exactly 0. If the item settles through physics instead, this check could be flaky, so that placement code still needs a look. The 1.5f radius gives some slack around the hole without accepting far-off items. The test scene setup probably needs to match the real scene more closely for this to hold. That includes the camera following the player hole and the wiring of SoundManager.